When a movement straddles the excess amount (ToplamTutarGirilecekFazla), the code that works out its share (hartutari) has an outer test comparing ToplamTutarGirilecekKalan with ToplamTutarGirilecekFazla. Both of its branches hold the same nested logic. This happens twice: once for credit (Alacak) movements and once for debit (Borc) movements. The duplication makes the rule hard to read and risky to change, because an edit to one copy can easily miss the other. The wanted outcome is one clear, equivalent rule in each place. Behaviour must stay exactly the same for every input.

In the credit path the straddling case is the else branch, the movement that crosses ToplamTutarGirilecekFazla. There the code first checks whether ToplamTutarGirilecekKalan is greater than ToplamTutarGirilecekFazla. Both arms then run the same test: if v.Alacak minus the excess is greater than the remaining amount, hartutari takes ToplamTutarGirilecekKalan; otherwise it takes v.Alacak minus the excess. The debit path does the same thing with sh.Borc. The outer comparison therefore has no effect on the result. It is dead branching, probably left over from an earlier attempt to tell the two cases apart. Since both arms assign hartutari the same way, removing the outer condition cannot change any result.

I am flattening it to the single inner if/else, not keeping the outer check and adjusting one arm. Nothing in the code suggests the two arms were ever meant to differ, and inventing a difference would change behaviour. The strict greater-than stays as it is. When the two values are equal, the else arm gives v.Alacak minus the excess, which equals ToplamTutarGirilecekKalan anyway, so the result holds at the boundary. The reset of ToplamTutarGirilecekFazla to zero after the straddling movement stays where it is. Another file repeats the same pattern with yenitutar and kalantutar for mark.Alacak and mark.Borc, and it gets the same flattening so the two calculations stay in step.

A test should confirm that hartutari is unchanged in three cases: when the remaining amount is above the excess, when it is below, and when the two are equal. Each case should be checked for both the credit and the debit path, including where the movement minus the excess equals the remaining amount.